Building a command frame's header and turning a preset-name reply into a list of names are each coded twice, in the Realtek commands helper and in a helper base class. The copies have drifted: the Realtek path writes only the low length byte. Both paths should share one definition so they build frames and parse names the same way.

Today GetColorPresetNames in RealtekCommandsHelper builds its 7-byte frame by hand. It sets byte 0 to 0xF0 and byte 2 to the length, and leaves byte 1 at zero. The helper base class has CreateTxBuffer, which writes both length bytes using HighByteOfWord and LowByteOfWord. For a length of 7 the high byte is zero anyway, so the bytes sent are the same. Still, the hand-written copy would be wrong for any frame longer than 255 bytes. The name parsing is also duplicated: ASCII decode, split on '\0', drop empty entries. The Realtek reply skips a two-byte prefix and uses reply[1] as the count, while the other path decodes the whole reply.

I'll put both pieces on the static CalibrationHelper, which already holds the byte helpers. The Realtek class probably doesn't derive from the class that owns CreateTxBuffer, so a static helper lets both call the same code. CreateTxBuffer then just forwards to it. The name parser takes an index and a count so each caller keeps its own framing. The Linq using goes away from this file. Tests should check the header bytes for length 7 with type 0xF0 and for a length above 255. They should also check name parsing with an offset, with trailing zero bytes, and with empty entries in between.